The bank reconciliation form is awkward to use. Only "Definitivo" can be chosen, so the partial save that the form already supports cannot be reached. Before a definitive save the simulation runs but shows nothing, so the user confirms without seeing the result. Checking a document in one grid does not check the matching movement in the other, so every pair has to be marked by hand. Clearing the form leaves the account box locked and the attached-files list stale. Users need partial saves, a visible preview and matched checking.

Right now `checoncilacion` is built in `InitializeComponent` with one value-list item, "D" / "Definitivo". The comment on `metGuardarFormaBase` admits that its "P" branch can't be chosen from this form. `Simulacion_Guardado` runs during the definitive flow, between the two confirmations. It fills a DataSet with `cabecera` and `DETALLE` and then discards it, and its own summary says it "neither shows nor returns it". So the step meant to let the user check the result before the second confirmation shows them nothing. `uwgGenInfBco_Click` is empty. No handler ties a check in the bank grid to the company grid or the other way round, even though `buscar_sp` already exists for that pairing. The clear routine blanks the account, bank and amount fields but never re-enables `txt_codcta`, which `CargarCtabanco` disables. The user can't pick another account without reopening the form.

The partial option is the cheapest fix. I add a second `ValueListItem` with DataValue "P" and DisplayText "Parcial" next to the existing one. I leave `CheckedIndex = 0` as it is, so "D" stays the default. The save logic for "P" already exists, so I only update the summary to say it asks once and closes nothing.

For the preview, I finish `Simulacion_Guardado` the way the report is probably built in `Simulacion_Click`. I create `rptConciliacion` and set its DataSource from `InvokeSimulaConsil(ds, _traerFiltrado, empresa, sucursal matriz).GetDataSet()`. I set the title label from `dtp_fecreg` and the user label, then call `CreateDocument` and show it with `ReportPrintTool.ShowPreviewDialog`. The preview is a modal dialog, so the second confirmation only appears after the user closes it, which is the point. I could return the DataSet and let the caller show it, but the only caller wants it displayed at that moment. Keeping it inside the method makes the method do what its summary now claims. Turning off the parameters panel avoids an empty prompt.

For linked checking I handle `CellChange` on both `uwgGenInfBco` and `uwgGenMovInt` instead of the empty Click handler, because CellChange gives me the edited cell. I ignore every column except "CHECK". Then I call `buscar_sp` with the other grid first and the source grid second, passing the row index and the checked state. I read the state from `e.Cell.Text` rather than `Value`, because during the edit the value probably hasn't been committed yet. `Convert.ToBoolean` throws on text that is neither true nor false. Each handler wraps the call and reports the error through `mensaje`.

Some of this still needs checking. The designer has to subscribe both grids to these handlers. I also need to confirm that when `buscar_sp` sets the CHECK cell in the other grid, it doesn't raise CellChange there and bounce back. Infragistics usually raises CellChange only for user edits, but I want to verify it.

On clear, I set `txt_codcta.Enabled = true` and call `ucArchivos.CargarTabla()` so the attached-files list doesn't show the previous account's files. Tests should cover these cases. With "P", the save asks once and leaves the form open. With "D", the preview appears between the two confirmations. Checking or unchecking a bank row marks the company row with the same type and number, and the reverse. Editing columns other than CHECK does nothing. After clearing, the account box is editable and the file list is reloaded.